In the language options script, the field holding every text that reacts to a language switch is named `ch`. The name says nothing about what the array holds, and it sits next to descriptively named fields like `GraphicsObject` and `InverseObject`. Please give it a name that reads clearly, with no change to how switching the language behaves.

`OptionsChangeLanguage` collects every `ChangeLanguage` component in `Start` using `FindObjectsOfType`, casts the result to an array, and stores it in a private field called `ch`. When the language changes, it saves the choice with `PlayerPrefs.SetInt("language", ...)`. It then loops over the array calling `Change()` on each element, and finally calls `GraphicsObject.SetGraphics()`. Only the Russian comments beside `ch` and at its uses explain what it is. I'm renaming it to `languageTexts`, which says it is the set of texts that follow the language. I'm not going with something like `changeLanguages`, because that mirrors the type name and reads as if it were a list of actions.

The field is private, so the rename is limited to this class: the declaration, the assignment in `Start`, and the loop bound and element call in the change handler. Other files probably don't refer to it, but I'll do a quick search to be sure. Unity serializes neither private fields without an attribute nor this one, so no scene or prefab data depends on the name. Behaviour should not change at all. A reasonable check is to switch the language in the options scene and confirm every `ChangeLanguage` text still updates and the graphics label refreshes.